When the player taps revive on the revive panel, the ten-second countdown and the draining fill image keep running while the rewarded video plays. If the video lasts longer than the time that is left, the countdown reaches zero, the panel gives up and the game ends, even though the player is watching the ad and may earn the reward. The countdown and the image should hold while the revive ad is playing and resume only if the player comes back without reviving. An ad that fails to open should not freeze the timer.

Each time the panel is shown, OnEnable resets time to 10 and the fill to 1, then starts JiShi and ImageCalculation. Both wait with WaitForSecondsRealtime, so pausing the game does not stop them. JiShi lowers time once per second and gives up at zero. ImageCalculation takes 0.01 off the fill every 0.1 s. The revive handler calls welvabex.LyAds.openAd with two callbacks: afi reports whether the ad opened, and action reports whether the reward was earned. Nothing in that path tells the coroutines to wait. A long video therefore lets JiShi run out first, which sets gameJieSuan and hides the panel before the reward callback arrives.

I will add a private bool, isWatching, and set it just before openAd. While it is true, JiShi skips its decrement and ImageCalculation skips its subtraction, but both loops keep running. I prefer this to stopping and restarting the coroutines, which would mean tracking where they were. I will not reuse isStop either: it probably marks the end of the countdown, not a hold. The flag is cleared in the "no ad available" branch of afi, next to the toast, so a failed open does not freeze the panel. It is also cleared at the top of the close callback whatever the reward, so a player who closes the video early gets the rest of the countdown back. OnEnable clears it as well, so a hidden and re-shown panel never starts out held.

The close callback may arrive through the SDK's main-thread dispatcher rather than straight away. The test should show the panel, tap revive from a worker thread while the dispatcher is away, and run well past ten seconds of frames. It should then check that gameJieSuan is still false. Once the dispatcher is back and delivers a rewarded close, isRevive should be true and the panel hidden. BuildingBlockGameCol.Instance also needs attention, because it currently does `new` on a MonoBehaviour. It should return the instance that is in the scene, and the test can pin that down.